The VOI detection report form does not build. It refers to enum members that the shared data-server and UI types probably do not define under those names: the report-request command, the VOI detection report type and the "no sort" order. Until this is fixed the form cannot be opened. The form should build and behave as before. Refusals of report requests should still show a message and re-enable Query, and the query should still request VOI detection data.

Right now the form checks a denial against DataServerControlMessage.CommandEnum.REQUEST_REPORT. It sets ReportRequest.ReportType to ReportTypeEnum.VOI_DETECTION and passes MultipleSelectForm.SortOrder.NONE to the level picker. The sibling report forms are being moved onto reportrequest, CameraVOIDetectionReport, CameraStatusReport and the key sort order. So the shared enums probably use those lowercase or "…Report" names, and this form's uppercase spellings don't resolve. The fix is to use the real member names: reportrequest, VOIDetectionReport and none. I'll confirm each one against the enum declarations before relying on it.

I could add alias members to the enums instead. I'm not doing that. CommandEnum and ReportTypeEnum travel between client and server, and duplicate names with the same value would muddy what the server actually matches on. One thing to watch is the denial check. It has to compare against the exact command the server echoes back for a refused report; otherwise Query stays disabled forever after a refusal. The level list is built in a fixed order, L1 through L15 and then Resident, so the "none" order should keep that sequence rather than sorting it. A test should check that the form compiles and sends a VOIDetectionReport request, that a refused reportrequest shows the message and re-enables btnQuery, and that the level options appear in insertion order.